Building the test scenes and prefabs takes too much repeated code. Each time a prefab child is needed, such as an attack box, muzzle, hit box, body part, boss health bar or a component leaf, it is created and then parented in a separate step. Scene objects can already be parented when they are created, so prefab children are the odd ones out. The repetition makes the builders harder to read, and a new child can easily be left unparented by mistake. I want a prefab child to get its parent in the same call that creates it. The hierarchy, tags, active state and positions that come out must stay exactly as they are now.

Today `Prefab(name, tag, active)` calls `Host.CreatePrefab`, sets the tag when one is given, deactivates the object when `active` is false, and returns it. It knows nothing about parents. Every caller that wants a child writes the follow-up `x.transform.SetParent(owner.transform)` itself. That happens in the component-leaf helper, the enemy's `Attack_Box`, the `Parts` body-part builder, the ranged enemy's `Muzzle`, the pet's hit boxes and `Pet_Body`, and the boss's `Boss_Health`, `Hit_Effect` and `Boss_Body`. The leaf helper is the worst case. It picks `Prefab(name)` or `Obj(name)` depending on whether `owner.scene` is null, then parents either result in a second statement. `Obj` is already called elsewhere with an owner as its second argument, so it probably parents on creation.

The simplest fix is an optional trailing `GameObject parent = null` on `Prefab`. When it is non-null, `Prefab` calls `SetParent` on the new object's transform. Putting it last with a null default leaves every existing call unchanged, for example `Prefab("Arrow", "Enemy_Attack", false)`. Callers that want a parent but no tag can use the named form `parent: owner`. I considered a separate child-prefab helper or an overload. An optional argument is closer to how `Obj` already takes its parent, and it keeps one creation path.

Order inside `Prefab` needs a moment's thought. The parent will now be set right after creation, before the tag and before the deactivation, where callers used to parent last. No call site passes both `active: false` and a parent, so deactivation order does not matter today. Setting a tag before or after parenting should not change anything. The `SetParent` call is the same single-argument form callers use now, so world-position behaviour is identical.

The leaf helper can collapse to one expression: `Prefab(name, parent: owner)` on the prefab branch and `Obj(name, owner)` on the scene branch. Before relying on that, I still need to check that `Obj` with a parent really calls `SetParent` the same way and adds nothing extra, such as a tag or a different transform handling. If it does more than that, the scene branch would behave differently from before.

The other call sites become one-liners. In `Parts` the lambda can return `Add<SpriteRenderer>(Prefab(n, parent: owner))` directly. For the muzzle, `localPosition` is still assigned after `Prefab` returns, so it is applied relative to the enemy just as before. The boss and pet builders keep their statement order, with components added after the parented object comes back.

A test should check the hierarchy that results. `Attack_Box`, `Muzzle`, each `Parts` entry, the pet's four hit objects and `Pet_Body`, and the boss's health, hit-effect and body children should each have the expected owner as parent. They should also keep their tags (`Enemy_Attack`, `Pet_Collider`, `Boss_Collider`) and their components. The muzzle's local position should still be 0.8, 0.3, 0. Unparented prefabs such as the inactive `Arrow` should stay parentless and inactive. The leaf helper should be exercised with both a prefab owner and a scene owner, confirming the created component sits on a child of the owner in each case.